Several ad tests are flaky. They start the player, wait one second of game time, then expect the start-up or exit ad to be fetched from the ad server and drawn. When the server's first answer is slow, the ad is not there yet. The assertion fails even though the game behaves correctly. The tests should give the ad requests enough time to finish before asserting, so they fail only on real regressions. The reason for the allowance should be written down next to the tests so it does not get trimmed back later.

The tests call player.Start("0") and then Run("wait 1", ...). After that they check several things: that AdDrawn appears in the "show" output, that the POST to the pread or postad endpoint was served, that the ad image is cached under prepostad, or that a tap on the close button asks for scene one. As I understand it, a frame only waits for the ad server's responses up to its real elapsed time. So "wait 1" gives the HTTP round trip, the image download and the cache write about one real second to complete. A slow first request, probably from cold connection setup or server start, can take longer than that. The frame then moves on without the ad and the assertion misses it.

The smallest dependable fix is to lengthen the waits that precede ad-dependent checks to "wait 3". I also want a short comment beside the AdDrawn constant explaining that frames wait only up to their real time, and that three seconds covers a slow first request. I considered adding a retry loop or polling for AdDrawn. It would be more robust, but it changes how each test reads and hides timing. Making the frame block until the server answers would change the player's behaviour, and that is not what these tests are for.

The waits to update are the ones where an ad result is needed next. That covers the start-up ad test, the close-button test, both starts in the server-down test, and both starts in the second-visit exit-ad test. In the server-down case, the first wait matters because it fills the cache. The second wait, with the proxy on a closed port, needs enough time for the failed connection before the cached ad is drawn. Other waits in the file, such as the later path where the cache is deleted and the next scene loads at once, still need a look to decide whether they depend on the server at all. The assertions themselves do not change. They still pin down the drawn texture, the POST endpoints and pread query fragments, the cached jpg, the scene-one request with no OpenURL, and global_postpread equal to "postad".